On Mono, closing the dialog whose form runs on a second thread crashes. The P/Invoke to User32's PostMessage throws a TypeLoadException because the library or its entry point is missing. Closing should also work under Mono, so the dialogs and their tests run there as they do on Windows.

Right now the shutdown path posts WM_CLOSE to secondThreadFormHandle through a P/Invoke to PostMessage. It deliberately leaves the handle alone and lets SecondFormHandleDestroyed clear it once the window is gone. Under Mono the User32 import does not resolve, either because the library is absent or because the entry point is, so the call throws a TypeLoadException and the form on the other thread never closes.

I will keep PostMessage as the first choice, since it is the cheap, non-blocking path that works on Windows. Only when it raises TypeLoadException do I fall back to managed code. Control.FromHandle finds the form, and BeginInvoke queues Form.Close on the form's own thread, which respects its thread affinity and does not block the caller. I use BeginInvoke rather than Invoke so this thread cannot deadlock waiting on the other one. If FromHandle returns null, nothing runs. The handle is still left for SecondFormHandleDestroyed to clear. A test should check that, under Mono, the second-thread form actually closes and its handle ends up cleared.